Talking to the radio is fragile. Opening the port when it is already open should reuse it rather than fail. A reply that does not match what is expected should fail at once; today the wait goes on until it is cancelled, and with no token it never ends. Extra incoming bytes must not run past the receive buffer. When no radio is on the port, the handshake and a channel read should both fail cleanly, and editing the grid should keep working afterwards. None of these should leave the app hung or broken.

Today `openPort` sets `sp.PortName` on every call after the first, and .NET does not allow that on an open port. So a second open throws instead of reusing the port. `DataReceived` is also attached before `sp.Open()`, on every call, so a failed Open leaves a handler behind and repeated opens stack handlers. In `sendReceiveByte`, and in the matching loop further down, a byte mismatch sets `issame`. The loop then checks the same received bytes again. Only cancellation ends it, so with `CancellationToken.None` a wrong reply hangs the caller. The receive handler copies every incoming byte into `receive_buf` with no bounds check.

I will rename the port only when it is not open, and attach `DataReceived` after `sp.Open()` succeeds. Because the compared bytes no longer change by the time the check runs, I will make a mismatch return false straight away; waiting for them to change cannot help. I prefer that over adding a timeout. The receive handler will drop any byte past the end of `receive_buf`, since no exchange reads that far. The registry key used to list COM ports should be closed as well. The doc comment needs to say that the method returns false on a mismatch too.

Tests should cover three things. First, opening COM3 twice does not throw. Second, a 0x02 request with an 8-byte expectation and a 0x06 request expecting 0x15 both return false within 2000 ms, with no token, and the port is closed in a finally block. Third, on COM9 both `handShakeAsync` and `readChannelAsync` fail and `EnterRx` afterwards still normalises "462.55" to "462.55000". That test needs `EnterRx` made internal. I will also check that New after a load still refills without the editing rules applied twice.